Two of the Room005 tests open with the same long run of commands. Each enters the room and then picks up items 2 to 5 from the shelf, fridge, oven and desk close-ups, and each writes that out in full, split over two calls. The copies can drift apart. A new test that needs the same starting point has to paste the run again, and anyone reading a test has to work through the preamble before reaching the part that matters. The setup should be written once, named for what it sets up, and reused by both tests. Neither test should change its behaviour.

In Room5Tests, the test that checks the strip and the apple and the one that goes on to the oven both begin the same way. Each calls game.Do with Enter plus the itemGet and zoomEndClick steps for Item2 and Item3, including the FrameTapSolo on Common. Each then makes a second game.Do call with the steps for Item4 and Item5 through the Oven and DeskBg11 close-ups. The text is identical in both tests, so if one copy is fixed and the other is not, they drift apart without anyone noticing.

I'll add a second class-level const string next to Enter and build it as Enter followed by the combined command string. That matches how Enter is already kept as a const, so the pattern is familiar. I'll call it ItemsInHand and give it a short comment saying which close-ups the items come from. A helper method is the other option, but the run is static text with no parameters, so a const is enough. It also still works with string concatenation in later game.Do calls.

The one thing to get right is joining the two old calls into one string. The first part needs a ";" after Refrigerator so the Item4 step becomes its own command. I'm assuming game.Do runs a single semicolon-separated string the same way it runs two back-to-back calls. That is probably true, because Enter already chains waits and sends in one call, but I should check how Do splits and runs commands. After that, both tests call game.Do(ItemsInHand) and keep everything else as it is. Nothing new needs testing: the two existing tests should pass exactly as before.